The damage-feedback code still uses the old vibration names SMALL, MEDIUM and LARGE for VibrationType, and MEDIUM for VibrationPriority. GFCInput's input enums have been renamed across the project. This call site has to match the new names so the project compiles and damage rumble keeps working.

On damage, this code picks a vibration strength from the damage as a share of actor.parameter.actorParameter.hp.max. Damage strictly above 0.2 of max gets the strongest type. Damage strictly above 0.1 of max gets the middle type. Anything else gets the weakest. It then requests a 0.2 s vibration at medium priority. The problem is only naming. GFCInput's VibrationType, VibrationPriority, ButtonType and AxisType now use a single scheme, and other call sites are switching to Low, Middle and High. The old SMALL, MEDIUM and LARGE identifiers probably no longer resolve.

I map SMALL to Low, MEDIUM to Middle and LARGE to High, and the priority MEDIUM to Middle. I keep the thresholds, the strict comparisons and the duration exactly as they are, so a hit at exactly 20% of max HP still counts as the middle tier. The comment describing tiers as SMALL, MEDIUM and LARGE should probably be reworded later. The remaining GFCInput call sites also need a look. A test should check the tier chosen at and just above each boundary.